The leaderboard panel currently sits in the MainMenu scene, where no score is ever submitted, so it is never filled. It belongs on the GameOver screen, where the run's submitted score loads the board. The test should confirm that panel lists the run's row.

Right now the MainMenu host builds the Leaderboard Panel, with its LeaderboardManager, the hidden row bar, and the sign-in buttons under it. The submit that loads the board happens on GameOver, so the panel never gets scores where it lives. I plan to move the panel to the GameOver host, slid in from the same offset, and leave only the Play Games and Game Center buttons on MainMenu. The bar is used as an asset for instantiating rows. If it stayed an inactive scene child, clones would probably come out inactive, so I'd put it under an inactive DontDestroyOnLoad holder, built once per world.

The test then waits one second for the slide-in and the load. It checks that "show" lists exactly one Leaderboard Row(Clone) with a Name of "Player" and a Score equal to the run's score. It also checks that Loading Scores is no longer active.